The play-through tests for items and abilities are too thin. The meteor test only checks that the meteor sound plays, so it would still pass if the meteor dealt no damage. Nothing tests that using a large health potion from the HUD heals the hero to full. Nothing tests that a thrown bomb stuns the enemy units while leaving the hero unaffected. These are core gameplay promises and they can break without any test failing. We want tests that start from a real level, use each item through the HUD, and check the effect it has in the game.

Today the meteor test touches the screen, runs 90 frames and checks only that "[audio] play meteor" is printed. I also want it to check the damage. The meteor deals 60 and the goblin has armour, so the printed DamageText line should read 59. Checking that exact number pins down both the damage value and the armour subtraction.

For the items, each test needs to start a level with one item equipped. I'll put that in a small helper. It finds the ItemAsset by id in the games asset, sets its catalog key, adds one to its progress, and then plays level_world1_1. Both item tests call it after SkipTutorial.

For the potion test, I first hurt the hero with a SetDamage of power 50 and assert that health is now below max. Without that check the test would pass even if the potion did nothing. Then I press the primary item button, wait two frames, and expect health to equal MaxHealth.

For the bomb test, I wait until some unit is within 4 units of the hero, so the thrown shell can actually reach it. Then I use the item and wait until some unit carries the Stun mask. Last, I assert that the hero does not carry it, because the stun must hit only enemies. The waits use Until with a cap, so the test fails cleanly instead of hanging.

The bomb test depends on the camera. The host setup parents LeftBound and RightBound under the level camera. When the camera moves, the bounds move with it, so the positions set on them drift away from the level. That probably affects how the camera follows the hero while units walk in. I'll unparent both bounds before setting their positions so they stay fixed in the level.